The networking services name protocol services in several different ways, such as a ServiceLayers enum, a byte-cast Service enum and SessionControl.Id. This lets message routing drift between services. Every service should route on the one shared set of protocol service identifiers.

Here, connection_MessageReceived casts e.Args.Service to ServiceLayers and sends ServiceLayers.Device messages to deviceSwitch. Other services compare against EVTEVO.Protocol.Services values or cast their own enums to byte. So the same service id lives in several places, and nothing makes them agree. I'll switch directly on e.Args.Service and use EVTEVO.Protocol.Services.Device as the case label. That only compiles if Device is a compile-time constant implicitly convertible to the type of Service, which I need to confirm. I won't keep the cast with a matching enum, because that keeps the duplicate definition I'm trying to remove.

I'll fully qualify Guids as EVTEVO.Common.Guids, and the sibling services qualify Services the same way. These short names probably become ambiguous once the usings and namespaces settle. The recorder filter still only creates EventManagerRecorder for DigitalRecorder and Review device types. A test should check three things: a Device-service message reaches deviceSwitch, messages for other services are ignored, and only those two device types get a recorder.